On Mono, using Locate a second time in the frame dialog does not work. The second run ends the dialog instead of letting me turn the frame in the map. A second Locate should behave as it does on Windows: it should turn the frame around the place where the first Locate moved it, and the dialog should stay open until I confirm with Okay.

When the dialog resumes for another Locate, the resume path sets mDoResume and calls ShowDialog again. It never clears the previous run's DialogResult. Windows starts each ShowDialog without a result, but Mono keeps the last one. So when Locate hides the dialog, the stale result probably makes Mono treat that as a close. The fix is to set DialogResult to None before ShowDialog on resume. That matches Windows behaviour in the one place the dialog is re-shown. I prefer it to changing how Locate hides the dialog, because that hiding works fine on the first run.

The test should cover the whole sequence: Locate, a left drag that moves the frame, Locate again, a right drag that rotates it, then Okay. It asserts the resulting CenterX, CenterY and the rotation converted to gon (RotationAngle × 200 / π), all rounded to six places to absorb floating-point noise. If the second Locate closed the dialog, the rotation and the final Okay would never apply, and the test would fail.